SendMail3Options accepts isAttachReport, isPartsInLine and attachmentType, but Mailman ignores all three. The mail always carries whatever attachment the export format names, and the report is never shown in the message body. Callers who ask for the report inline get only their own body text. Callers who ask for no attachment still get one. The chosen attachment type is not honoured either. The mail should follow these options: the report is attached only when asked, in the requested format, and rendered as the HTML body when parts-in-line is true.

Right now Mailman builds the message from the posted from, recipients, subject and body fields and creates a ReportMail. It then reads FMT as an AttachmentType and unconditionally attaches an MHT, an Excel workbook, a PDF, or both Excel and PDF. Nothing in the form tells it whether to attach at all or whether to inline the report. The web service's SendMail3Options overload also drops its three extra arguments: it passes 0 as the format and nothing about the other two.

On the service side I store "&isAttachReport=…&isPartsInLine=…" in a field and append it to postData after the export options. I also pass (int)attachmentType as the format. In Mailman I compare the posted values against bool.TrueString and bool.FalseString, because that is what formatting a bool produces. For inlining I set message.Body from mail.Html() and mark it IsBodyHtml. I wrap the existing attachment branches in a check that isAttachReport is not "False". That way plain SendMail and SendMailAdvance, which never post the field, keep attaching as before, and missing isPartsInLine means no inline body. The caller's body text is replaced when inlining. That seems acceptable, but it is worth noting.

The mailOptions field lives on the service instance. It probably resets per request, since web service instances are usually created per call, but I should check that. The test should send with both flags true and PDF. It should then assert that the body contains the Bikes row and that Sales.pdf contains "(Bikes) Tj".